The totem cart hardcodes the 99-unit per-line cap in two places, and the service that accepts orders probably has its own copy. These can drift apart, so a cart could accept quantities an order then rejects. One shared limit is wanted. Small tidy-ups nearby are welcome.

In TotemEstado, adding a product clamps the quantity with a literal 99 twice. It happens once when merging into an existing line (97 plus 5 gives 99) and once when creating a new line. The service side probably enforces the same ceiling on its own. I'll have both clamps read a single value exposed by TotemServico, so the cart and the service can't disagree. Just changing the literal in place wouldn't stop the next drift. The merge branch still runs before the 60-distinct-lines check, and I'm leaving that order alone. I need to check that the shared value works with Math.Min and the int cast used there.

In ItemCarrinho, the conversion builds an ItemVenda into a local and returns it as a one-element collection. I'm inlining it into the return. The behaviour stays the same. TotalFixo, CodigoId and EtiquetaRebaixaId are copied as before. QuantidadeEmbalagem is still Quantidade divided by the package factor, rounded to 4 decimals, and null when there's no Embalagem. Tests should cover three things. Merging past the cap stops at the shared limit. A new line above the cap is clamped. The conversion still gives exactly one item, with 24 units at factor 12 giving 2, and null when there's no package.